The Google and Facebook sign-in flows in the Android data layer hard-code their OAuth authorize endpoints inline. The other service endpoints, including the Google and Facebook profile URLs, are configured centrally. The sign-in endpoints should be configured the same way, so every external address lives in one place and is handled consistently.

Right now the Google login builds its OAuth2Authenticator with an authorizeUrl made from a literal Google accounts URL, and the Facebook login does the same with a literal mobile Facebook dialog URL. Meanwhile ServiceUris already holds WebService, Weather, GoogleProfile and FacebookProfile, each passed through Resolve. That means the authorize endpoints skip whatever Resolve does, and they can drift from the profile endpoints that sit right next to them. I'm adding GoogleSignIn and FacebookSignIn fields to ServiceUris, keeping the same address strings, and pointing both authenticators at them. That keeps the pattern the helper already uses, rather than adding a local constant in this class.

The redirect URLs stay inline for now. Each one has to match what is registered with its provider, and moving them is a separate decision. The client IDs are untouched as well. Since Resolve may transform its input, I still need to check that it returns these two URLs unchanged in normal builds. A test should pin down that ServiceUris.GoogleSignIn and FacebookSignIn resolve to the same addresses the code used before, so sign-in behaviour does not change.